When no enabled network-control object is configured for the cost-card form (DE_TALNOVEL_FoodMaterialList) with the given operation number, requesting the BOM locks fails with a null reference. It should skip locking and return an empty result, so operations without such configuration keep working.

The method builds a filter on FMetaObjectID, FNumber, ftype 6 and FStart = '1', calls NetworkCtrlServiceHelper.GetNetCtrlList, and takes FirstOrDefault. If nothing matches, netWorkCtrlObject is null. The loop over bomIds then reads NetCtrlName from it and throws. The existing comment even admits this path. Not having a network-control object configured is a legitimate setup, so this should not be an error.

I'll return an empty List<NetworkCtrlResult> right after the lookup, before any NetWorkRunTimeParam is built. That is simpler than null-checking inside the loop, and no lock is requested at all. Callers probably read an empty result list as "nothing locked", but I still need to check how they handle an empty list. If some caller takes an empty result as a failed lock, behaviour would change for it. I'll update the comment to describe the new path. A test should cover an operation number with no enabled object: the method returns an empty list without throwing, even when bomIds is non-empty.